The local StreamWriter that writes the DataConnectionCreator.txt settings file is called `sr`, which reads like a StreamReader and says nothing about what it holds. Rename it to describe the settings file, so the launch code reads clearly. The written contents must not change.

This block opens a StreamWriter on DataConnectionCreator.txt under temppath. It writes a count line of 3, an "Application" line, and two "source" lines, each pairing a mapping filename with itself. It then flushes and closes the writer before the starter is launched. The variable is named `sr`. That reads like a StreamReader, which makes the block harder to follow than it should be. Naming it `settingsfile` matches the comment above it and says what it is for. This is part of a wider pass over unclear local names in the project.

I am keeping the change to the name only. Every WriteLine, the Flush and the Close stay in the same order with the same text, so the generator gets the same file. I could wrap the writer in a using block, but that changes how it is disposed and belongs in its own change. To check, a test can confirm the written file's lines are the same before and after the rename.